The sector status published for the maze floors can be wrong. The 1st- and 2nd-floor conversion buffers are reused for every controller message. The publish to MessageBus is deferred to the Unity main thread. So a burst of sector messages can overwrite the buffer before the queued job runs, and the UI then shows a later state in place of the real one. Each queued publish should carry the sector and motion-sensor state of its own message.

The sectors handlers fill a shared field, convertedSectorsFirstFloor or convertedSectorsSecondFloor. On the first floor the motion-sensor well flags sit past the sector entries. Then the handler queues a lambda through UnityMainThread.AddJob, and that lambda builds a SectorsStatusMessage from the field itself. The existing comment already admits the buffer can be overwritten before the job runs. Messages arrive off the main thread, so two of them in a row give two jobs that both read the final contents. Subscribers may also keep the array, and later writes would then change it under them.

I could allocate a new array for each message in place of the field. Taking a snapshot with ToArray() just before AddJob is smaller and keeps the fill logic as it is. The lambda captures that local. I apply this to both floors, and probably the same handlers at other sites need it too. The connection message has the same capture flaw with IsConnected, so its value should be read before queuing. A test should send two differing sector messages before the main thread pumps, and then check that two distinct states get published in order.